The scripted live guide is hard to read because many of its local names are misleading or too terse. A variable called `pepsi` holds whichever cart line has a pack. `half` holds 40% of the total. `products_` is really the filtered saleable stock. Single letters such as `e`, `a`, `w` and `ped` stand for view-models. `step` is an elapsed time, not a step. I want these names to say what they hold, with no change to what the guide does. It should still seed the same data, drive the same screens and log the same messages, so the script is easier to maintain alongside the narration.

The guide seeds demo data and then drives the app's screens step by step in time with a narration. The logic is fine, but the locals read badly. `products_` is the stock list with weighed items and one specific barcode removed. The trailing underscore says nothing about that filtering, and the comment above it has to explain it. `ped` holds the product edit view-model for the whole product sequence. `pepsi` is the first POS line where `HasPack` is true, whatever product that turns out to be. `half` is `Math.Round(pos.Total * 0.4m, 0)`, which is the cash share and not a half. Anyone reading the payment step has to reconcile that name with the comment about 40%.

The single-letter view-model locals are worse. In the expenses step, `e` is an `ExpensesViewModel`, while the `Step` helper uses `e` for the caught `Exception`. In the accounts step, `a` is the `AccountsViewModel`. In the shift step, `w` is a `ShiftViewModel`, though `w` elsewhere in the file means a popup window. Inside `Step`, the elapsed seconds are stored in `step`, which reads like the step itself. I want each name to state its content: `saleableStock`, `editVm`, `packLine`, `cashPart`, `expenses`, `accounts`, `shift` and `elapsed`.

This is a rename only. I could also restructure: pull the product-window sequence into a helper, or rewrite the comments. But that would mix a readability fix with behaviour risk in a script whose timing matters, because steps over their length get logged as LONG and push every later step off the narration. Pure renames keep the timing and the log text identical. The interpolated `LONG` message only changes which variable it reads, not what it prints.

One spot is more than a rename. The helper that shows a scrolling window does `var w = Popup(win)` and later `w.Close()`. I want to drop the extra local and close `win` directly. That is only equivalent if `Popup` returns the window it was given. The product step casts `Popup(new ProductWindow(...))` back to `ProductWindow`, which suggests it does, but I should check `Popup` itself before relying on it. If it wraps or replaces the window, I keep the returned reference instead.

For edge cases, the renamed lambdas capture the same variables as before, so the null-forgiving uses like `editVm!` and `accounts!` behave as they did. I need to make sure no new name collides with something already in scope. `products` is already taken by the `ProductsViewModel?` local in the product steps, so `saleableStock` avoids it. `shift` and `expenses` must not clash with fields or other locals in the method, which the compiler will catch. The same naming cleanup is being applied in a few other places in the app, such as the smoke runner and some view-models, so this file fits that wider effort. Nothing outside this file refers to these locals.

To verify, I will check that the project builds without new warnings. Then I will run the guide and compare its log against a run from before the rename. There should be no new `ERR` lines, the `LONG` lines should not change in kind, and the seeded invoices, expense, transfer and shift close should come out the same. A behavioural test here would really assert that nothing changed: the same screens are reached, and the scrolling window still closes at the end of its step.